The NetStock plugin's registration code is full of redundant casts, such as the cast to Action in the language-source task, the casts to ILanguageSource, IFormatProvider, object and ICommand, and the object cast before "as IList" in the selected-items helper. They make simple calls hard to read and review. The code should read cleanly and behave exactly as it does now.

Right now the language-source registration wraps its lambda in an Action cast and casts the new LanguageResourceTypeSource<NetStockResources> to ILanguageSource. The menu registration casts CultureInfo.CurrentUICulture to IFormatProvider, casts each format argument to object, and casts _netstockCockpitCommand to ICommand. None of these casts change which overload is chosen. The lambda passed to Task.Run returns nothing, so it binds to Task.Run(Action, CancellationToken) without the cast. The resource source is presumably already an ILanguageSource, and the command is presumably already an ICommand. The string arguments convert to object implicitly anyway. The ternary has string on both branches, so it still types cleanly once its object casts go.

I drop the casts in place and leave the logic alone. The NotLicensed suffix still depends on LicenseCache.License being null, and Trim still removes the trailing space. The same cleanup applies to the selected-items helper, where the object cast before "as IList" does nothing. A test should check that the menu node title comes out the same with and without a licence, and that the language source is still registered.